Across the save-state and related code, several methods put a value into a throwaway local and then immediately assign or return it. This adds noise and makes the code harder to scan. These temporaries should go away so each value is assigned or returned directly, with behaviour unchanged.

In the commander save-state constructor, the bought task forces are built by mapping commander.taskForces through GUIDManager.SOtoGuid on each tf.parameters into a list. That list goes into a local named taskForces and is then copied into boughtTFs on the next line. The local is used nowhere else. I'll assign the Select(...).ToList() result straight to boughtTFs. The order of task forces and the list contents stay the same. availableShopTFs, tfOpenSlots and the other fields are not touched.

The same pattern turns up elsewhere, and I'm cleaning those up in the same pass. Another save state does the identical boughtTFs dance. The others are a ProcOpStageParams Load, FileExists, a LOS map sampler and a navmesh Generate wrapper, plus an unused emission local in a particle emitter check. I'm not trying a bigger refactor, such as a shared helper for the GUID mapping, because that would go beyond a cleanup. No new test is needed. Existing save/load round-trips should still produce identical boughtTFs lists in commander order.